The logged-in user is held in a static property named `SystemState.Userz`. The stray "z" makes the name unclear, and it spreads into every caller that reads the token. The property should be renamed to the plain `User` everywhere, and login, message polling and task loading should behave exactly as before.

`SystemState` in the Https namespace exposes `public static UserInfo Userz { get; set; }`. Every consumer goes through it. The login view model assigns it from `DataRepository.GetUserId` and reads `Nickname`, `Avatar` and `Token`. The polling code and the task list view model pass `Userz.Token` to `GetMsgList` and `GetTaskList`. This window checks it for null before hiding from the taskbar, and it reads the token to mark system notices read. The name is the only problem. It is unclear what the trailing "z" means, and nothing else depends on it.

I am doing a straight rename to `User`, with no alias property and no wrapper. An alias would keep two names alive for the same state. Since this is a static property referenced by name, every call site has to change at the same time or the build breaks. That covers this window, both view models and the test class that sets the property before loading quadrants and messages. The existing tests should still pass unchanged in meaning: messages 1, 2 and 3 are listed, `ReadMsgList` returns status "1", and the list comes back empty afterwards. Any XAML bindings or other references probably still need a search.